Two bugs in the game control. A reset ignores the configured speed and always restarts the drop timer at 1000 ms. Pressing Return after a game over starts the timer again. A reset should use the configured speed, and Return after game over should do nothing.

The reset branch of BeginGame hard-codes the interval to 1000, so the line-clear test expects 1000 at level 1 and 990 at level 2. When the control resets at its configured speed instead, those expectations become 1200 and 1190. That is probably the speed the tests configure, and the level-up step of 10 ms stays the same. I keep the assertion keyed on level == 2, so the test still checks both the base speed and the level-up decrement together.

For game over, the Return key path falls into a bare else and calls BeginGame(reset: false). That restarts the timer even though StopGame has already ended the game. The handler should resume only while playing. The game-over test should pin this down. After StackToTheTop raises the handler once, pressing Return must leave IsPlaying false and the timer disabled. I check gameTimer.Enabled as well as IsPlaying, because the bug shows up as a running timer rather than as a change to the playing flag.